When the main window opens, the "type of data" combo lists its entries but shows nothing selected. The same happens with the initial-effort, initial-conditions and fleet combos after a file is loaded. Each combo should open with its first entry already selected, so the window starts usable.

Today the form builds dtVal with "text" and "value" columns and sets cmbTypeOfData.DataSource to it while it is still empty. Only then does it loop over the enum values and add one row per value. The combo does receive those rows through the binding. But a combo bound to an empty table probably starts with no current position, and adding rows afterwards does not move it to the first row. So the text stays blank. The fix is to keep DisplayMember and ValueMember where they are and assign DataSource only after the loop, once the table is full. The combo then binds to a complete list and selects its first row.

Assigning DataSource may now raise the selection-changed handlers at that point, so I'll check that they cope. The same bind-then-fill pattern appears in other files, for cmbIniEffort (twice) and cmbIniConditionsBio, and I'll reorder those the same way. A test should assert that cmbTypeOfData.Text is "BIOLOGICAL" as soon as the window opens.